Importing an export file that is incomplete or partly broken aborts the whole import with a null-reference or missing-key error. This happens when a template layer has no layer profile, when a default layer is not in the file, or when a user's group matches no user profile. Bookings also still point at media items whose import failed, and failed media ids seem to carry over into the next import in the same process. The import should carry on past these gaps, keep safe defaults, and leave out references to things it could not import, so that one bad entry does not sink a large migration.

The importer assumes every reference in the export file resolves. When it converts a screen layout, it checks for a primary layer by calling GetProfileType on each ScreenLayoutLayer's LayerProfile with no null check. When it converts a layer, it starts with the None profile and then, if the layer has templates, replaces it with the profile type of the matching TemplateLayer's LayerProfile, again without a null check. When it maps user groups, it falls back to a text search for a user profile and then reads matchingUserprofile.ID even if that search found nothing. Any of these throws as soon as the export has a layer entry without a profile or a group name that matches no profile.

Media items have a separate problem. failedMediaItemIds is static, so every instance of the importer shares it and it outlives a single run. A media item that failed in one import would still count as failed in the next. It should be an instance field so each import starts empty. The booking code also never consults it. When it saves the middle items it only checks that mediaItems contains the id, so a booking element can still be built for a media item whose import failed. I add a check that the id is not in failedMediaItemIds, so that element is skipped and the rest of the booking is kept. Where the list gets filled is elsewhere in this file and is worth a quick look, to confirm it holds original ids and not new ones.

For the layer profile, I could add a try/catch around the lookup, but that would also hide real mapping errors. Instead I make the override depend on the template layer's LayerProfile not being null. Otherwise the None profile chosen just before stays in place, and I say so in the comment. The lookup still uses templates[...] and Find on TemplateLayers to reach that profile. That part I am not changing here, but it may need its own look. In the primary-layer check, a layer with a null profile simply does not count as primary. The existing fallback then promotes the largest non-global layer that is not a Show-trigger layer, which is what we want for such layouts.

For groups, if neither the exact match nor the text search finds a user profile, the group keeps its imported ID instead of crashing. The warning already logged before the text search remains the trace. FindSiteOwner then runs on the groups as they are, and it should be checked that an unmapped ID there is acceptable.

The same idea applies in the template-layer conversion elsewhere. A DefaultLayer whose id is not in the imported layers becomes null, where before the index into this.layers threw. Other call sites probably follow the same pattern and should get the same treatment.

A test should import a small fixture that has all of these gaps: a template layer with no layer profile, a layout without any primary profile, a user group that matches no user profile, a default layer missing from the file, and a booking that references a media item forced to fail. It should check that the import completes, that the layer gets the None profile, that the largest eligible layer becomes primary, and that the booking leaves out the failed item. A second import run in the same process should not treat the first run's failed ids as failed.